When an expression fails during parsing, its error report never reaches the user. The run ends in failure with no explanation. Expression errors should show up in the same report as other parse errors, and the interactive parser should display that report. Token state should also be cleared between parses so one run does not carry into the next.

Right now Call wraps the whole parse in one try and catches only PData. The catch handler marks the outcome as failed and sets the status text to "Parsing ... Failed." (or writes it to the console when arg3 is "true"). An expression error comes as a PDataException, and the PData it names stays unfilled. So the PData catch never runs for it, and its subject, number, error and comment go nowhere. I will add an inner try around the existing body. It catches PDataException, copies Subject, No, Error and Comment onto ExceptingPData, and rethrows that PData. That sends expression errors down the one failure path we already have. I considered a second outer catch, but it would duplicate the failure handling, so I'm not doing that.

I also want the report shown when we are not in console mode. I'll add a PParserReport.Show(Except) call, guarded by the same arg3 check that the status bar uses. Reset should call PToken.Reset() too, probably so token state from a previous parse doesn't leak. I still need to confirm that this reset exists. A test should throw a PDataException during parsing and check that the reported PData carries its four fields.